An entity definition disappears when its LAST_MODIFIED_BY_USER has no matching AW_RESOURCE row. Loading it by id returns nothing, batch loads skip it, and the existence check reports it as missing. Such definitions should still load and count as existing, with an empty last-modified user name.

The single-definition query here selects ENTITY_DEFINITION columns plus AW_RESOURCE.RESOURCE_NAME. It joins AW_RESOURCE on LAST_MODIFIED_BY_USER = RESOURCE_ID with an inner JOIN. When the modifying user's resource row is gone, the join drops the definition entirely, even though all of the definition's own columns are intact. The sibling queries have the same inner join: the batch load by an IN list of ids and the existence check. Per the batch load's comment, rules and lookups already use an outer join. I'm switching all three to LEFT OUTER JOIN so the behaviour is consistent. I'm not removing the join, because the user name still matters when the resource row exists.

With an outer join, RESOURCE_NAME comes back NULL for orphaned definitions. The reader that builds the definition probably needs a look so that it maps a DBNull to an empty name rather than throwing on the cast. The outdated comments describing the inner-join behaviour should be updated to match.

A test should create a definition whose LAST_MODIFIED_BY_USER has no AW_RESOURCE row. It should then check three things: the definition loads by id with an empty name, it appears in the batch load, and the existence check reports it as present.